The code that moves a machine and its user profiles to the new domain is hard to read. The unjoin step stores its two status codes in variables named only by number suffix. The profile-migration loop uses two lookup dictionaries that differ only by a trailing "1", which makes it easy to mix up old-domain and new-domain data when editing the SID, registry and ACL steps. The call that removes Close from the console menu passes a bare zero. I want the intent to be clear from the names alone, with no change in behaviour.

Right now the unjoin step calls DomainUtils.NetUnjoinDomain twice. The first call passes NETSETUP_ACCT_DELETE and stores its result in st, which is checked for zero. If that call fails, a second call passes NONE and stores its result in st1. A positive st1 shows a message box with the code and closes the app. Further down, the profile loop walks Helper.olddomains to fill a dictionary called results from the SID. For each entry whose key contains "objectsid", it looks up samaccountname on the new domain and puts that into results1. The two dictionaries are then used throughout: results1 alone supplies the Sid and Guid values in the profile's registry key, and the two together drive the oldSid/newSid rename, RemoveUserRights and SetUserSecurity. In the ACL lines the only difference between removing the old SID and granting the new one is that trailing "1". That is the real hazard, because swapping them would compile and silently break every migrated profile.

So the work is renaming. results becomes oldUser and results1 becomes newUser, since that is exactly what they hold: the directory entry on the old domain and the matching entry on the new one. st becomes status. st1 becomes forcedStatus, because it comes from the fallback unjoin without account deletion. Every use has to move with its variable, including the support message that embeds the error code, the "Could not find any user matching the name" warning, and the "Updating Registry Keys" warning. The message text itself stays as it is.

For DeleteMenu, the third argument is the flags word, and the bare zero means the position is interpreted as a command ID. I'll pass MF_BYCOMMAND instead. It is zero in the Win32 headers, so the call does the same thing; it just says so. I still need to check where that constant is defined for this class and that it holds 0, next to HWND_TOPMOST and Program.SC_CLOSE. If it isn't there, it has to be declared with value 0 so nothing shifts.

In the finally block, ProfList is disposed through an explicit IDisposable cast. ProfList is probably a RegistryKey. A public Dispose exists on it only in newer framework versions; older ones implemented Dispose explicitly. I'll check the target framework before dropping the cast. If the target is old, calling ProfList.Dispose() directly would fail to compile. Behaviour is the same either way: the null check stays and the key handle is released.

I'm deliberately not restructuring anything else. The loop that stops at the first non-null result over olddomains keeps its order semantics. The nested checks for a missing new-domain user and a missing profile directory stay in place. The existing comments still describe the code correctly after the renames, so they stay.

This is meant to be behaviour-neutral, so verification is mostly that it compiles and that each renamed name points at the same value as before. The part worth a test is the migration branch. A stubbed DicUserInformation would return distinct old and new SIDs. The test would then assert that the rename goes from the old SID to the new one, that RemoveUserRights receives the old SID, and that SetUserSecurity receives the new SID. On the unjoin side, a forced unjoin returning a positive code should still produce the support message containing that code, and a zero status should still fall through to the reboot.